In the single-garment bake, two decisions depend on what kind of garment it is: skip the crease and cuff-hem steps for a layered outer top, and pass the settled state to cuff smoothing only for leg garments. Today each call site re-derives this from the garment id, once as a literal "pants" check. These rules should come from the garment itself, with the bake output unchanged.

The crease loop and the hem loop each filter with RoleOf(g.Input.GarmentId) != Role.OuterTop. The cuff smoothing picks g.Settled only when g.Input.GarmentId == "pants" and otherwise passes null. That repeats the same classification in several places, and the leg case is a bare string compare. Since each garment now exposes a Role that carries its kind plus a Layer mark for outer tops and a Leg mark for pants, I will filter both loops with !g.Role.HasFlag(Role.Layer) and choose the settled state with g.Role.HasFlag(Role.Leg). I prefer marks on the garment's Role over another RoleOf comparison or a second id check, because the call sites then ask what the garment does, not what it is called.

HasFlag needs care. The four kinds take implicit values 0 to 3, so Layer = 4 and Leg = 8 sit on bits no kind uses, and OnePiece (3) never reads as layered. Bottom is 0, so I must never test a kind with HasFlag. Tests should pin unchanged behaviour: an outer top still skips both steps, pants still get Settled, and every other garment still gets null.